The followed-friends request currently reports its results through the same handlers and events as the friend search list. A search and a followed-list load can therefore get mixed up, each caller receiving the other's results. Separately, a failure loading fan teams is only logged, so screens never learn of it. Followed-friend results should reach only their own listeners, and fan-team failures should be reported to subscribers.

Right now retrieveFollowedFriendList wires its JsonRequest to parseFriendListResponse and parseFriendListError, the search-list parser. Its results therefore fire retrieveFriendListComplete and retrieveFriendListFailed. Any menu waiting on a search receives followed-friend data, and the reverse, whenever both are in flight. Renaming callbacks inside the menus would not fix that. The request needs its own parse handlers, parseFollowedFriendListResponse and parseFollowedFriendListError, which raise retrieveFollowedFriendListComplete and retrieveFollowedFriendListFailed. Those events and handlers probably have to be declared alongside the existing ones. Every caller of retrieveFollowedFriendList must then subscribe and unsubscribe on the new events in both result callbacks: TimeAttackPreMatchMenu, WorldDomPreMatchMenu, AllStarPostMatchOverlay and FriendsMenu. Otherwise they hang or leak subscriptions.

parseFanTeamsError only logs. I'll have it also raise retrieveFanTeamsListFailed, with a null check since there may be no subscribers. Tests should pin down two things. A followed-list response must fire only the followed events, never the search ones. A fan-teams error must invoke the failed event.